The sync loop in AgendaSync tracks which calendar it is on with a variable called `g`. Its meaning is spelled out in a comment, but the name itself says nothing, so every place that snaps progress to `percPerCal * g`, or advances `g` after a skipped or failed calendar, is hard to read. Other parts of the project are getting the same cleanup for opaque names such as `tempNum`, `cstZone`, `dataTMP` and `pf`. The counter should get a descriptive Italian name in keeping with the rest of the code. Behaviour must stay exactly as it is: same progress values, same messages, same loop flow.

Right now `g` starts at 1 and is incremented in two places. One is early, when a row has `medico == 0` and `studio != 0`: the code reports that day notes cannot be synced to a specific studio and then hits `continue`. The other is at the end of each iteration. Between those points, `percentuale = percPerCal * g` snaps progress to the end of the current calendar's slice in several cases: after a completed sync, after a reset ("Azzeramento Concluso..."), when access to the calendar fails, and in the exception handler. The comment explains that `g` is the 1-based position of the calendar and that it advances for skipped, failed and completed calendars alike. The logic is sound. The only problem is that the name forces every reader to go back to that comment.

I'm renaming it to `posizioneCalendario`, which describes exactly what the comment says it is. I'll also reword the comment so it refers to the new name. I'm deliberately not restructuring anything, for example deriving the position from a loop index or folding the two increments into one. The early `continue` path needs its own increment so that the slice arithmetic stays aligned, and moving that around risks shifting progress values. A pure rename keeps the risk at zero.

The other occurrences to update are the increment in the skip branch, the four progress assignments, and the increment at the bottom of the loop. The variable is local to this method, so nothing outside it should refer to it, though a quick search for stray `g` uses inside the method is worthwhile. The related renames in other files (`tempNum` to `studioMedico`, `cstZone` to `fusoOrario`, and so on) are independent and should land together only for consistency. To confirm behaviour is unchanged, a test should run a sync over a set of calendars that includes one invalid day-notes row and one failing calendar. It should assert that the sequence of reported percentages is identical to the sequence before the rename, for example that the second calendar still ends at `percPerCal * 2`.